On the login page, the back button does nothing; it should return the user to the previous screen. Also, after a successful login with "remember password" unchecked, a password that was stored earlier is kept instead of being cleared. Both should be fixed so navigation and saved credentials behave as users expect.

Right now initEvents wires the login button, the host-name box and the port box, but it never attaches uiButtonBack_Click to uiButtonBack.Click. The handler exists, yet the back button is dead on this page. I'll subscribe it alongside the other handlers so it returns to the previous UI state. I still need to check that initEvents runs only once; if it runs more often, the handler would fire more than once per click.

The credential problem is in the post-login check after success equals HttpFileTransferError.NO_ERROR. It compares fetchedCredData.Password against the password as typed. When the box is unchecked, networkCreds.Password is probably empty, but if the stored password matches what was typed, no field looks different and the record is never rewritten. So the old password stays saved. Comparing against networkCreds.Password instead makes the unchecked case look like a difference, and the record gets rewritten with the password cleared. When the box is checked, the behaviour stays the same, assuming networkCreds.Password then holds the typed password. Tests should check that the back button navigates, and that logging in unchecked with a matching stored password clears it.